When a new attack effect is handed to the player's effects component to swap it in, the particle effect that plays on attack is still the old default. The swap has no visible effect. Attacks should play whatever effect was last set, and taking a hit should play the damage sound and briefly flash the material. We also want a test that covers these player effects.

In PlayerEffects, ChangeAttackEffect takes an `effect` argument, destroys any existing m_ActiveAttackEffect, and then creates the replacement from the AttackEffect field. It never uses the passed-in argument, so the default prefab is always re-created under AttackTransform. The fix is to instantiate `effect` instead. I could assign the argument to AttackEffect first, but the method already keeps the active instance in m_ActiveAttackEffect, and I don't know what else reads AttackEffect. Using the argument directly is the smaller change. The local position of 0, 0, 0.5 and the destroy-previous step stay as they are.

The test should cover both halves of the player effects. For a hit: call TakeDamage and check that TakeDamageAudioSource plays and that materialToFlash loses its texture. Then run about 1.2 seconds and check that the original texture is back and no attack sound was triggered. I disable PlayerAnimations so it can't interfere. For an attack: make a "Sparks" prefab with a ParticleSystem, pass it in, make the weapon visible, and hold Attack. Then check that AttackTransform's second child is named "Sparks(Clone)", is playing, and that the attack audio plays. Before the fix, that name check fails.